There is no client test today for the king choosing the kingdom's flag from the throne's circle menu. A regression could go unnoticed in several places: the menu entry for a throne at peace, the flag-selection window, the save button's enabled state, the request sent to the server, and the success toaster. I want an end-to-end test that drives this flow the way a player would and checks the flag that reaches the server.

The helper `Tap` finds the circle menu by waiting until its first title equals the tapped cell's formatted coordinates (`CoordUtils.FormatCoord2D(x, y)`). A throne at peace shows its menu with no title. In that case the wait never succeeds, so I give `Tap` an optional `title` that defaults to the coordinates. Existing callers keep their behaviour, and the new test passes `string.Empty`.

The test first makes the player king by setting `playerVO.title = 1`. It then goes to a throne scene object with an empty `throne_detail` and taps `ico_throne_selectflag`. Next it pumps until the `THRONE_SELECT_FLAG_DIAlOG` window is open and gets its `ThroneSelectFlag`.

The test should pin down three things:
- Clicking "un" (the current flag, which is none) leaves `btnSave` disabled, so the kingdom's own flag can't be saved again.
- Clicking flag "1" enables save.
- Saving sends `THRONE_CHOOSE_KING_FLAG` with `flag` equal to 1, and a toaster shows `toaster.selectkingflag.success`.

I record the request body through `game.Answer` so the test asserts what was actually sent, not just that the UI moved. The window is closed at the end so later tests start clean. Separately, a city collection test raises its touch on the flag without waiting for the camera to stop. It needs to wait frames until `Camera.main` stops before raising the touch.